When one statement in a batch passed to SQLiteHelper.ExecuteTransactNonQuery fails, the earlier statements should be rolled back and the method should return 0. Today the error path can throw out of the method, because its cleanup calls Rollback on a transaction that has already been disposed. The failure must come back as the documented 0, and nothing from the partial batch may persist.

Right now ExecuteTransactNonQuery opens the transaction in a using block and keeps it in a variable declared outside the try. When a statement throws, control leaves the using block first, so the transaction is disposed. Then the catch sees that the variable is not null and calls transaction.Rollback() on the disposed object. That call can throw, and the new exception escapes a method that is supposed to return 0 on failure. I could guard the call or wrap it in its own try. It is simpler to rely on disposal, since disposing an uncommitted SQLite transaction already rolls it back. So I remove the explicit Rollback and leave a plain return 0 in the catch. I also rewrite the comment on the using so it explains that disposal does the rollback.

The test should cover both parts of the behaviour. I run a batch that first deletes the test account from accountinfo and then inserts into a table that does not exist. The call must return 0. A count of that account afterwards must still be 1, which proves the delete was undone and not committed on its own.